In the UI tests, reading which choices a multi-select drop-down list currently offers is written out by hand in several places. The tags tests keep their own private helper for the subject list, and another test repeats the same expression for the grade and subject lists. The lookup should live in one shared place so every test asks the same way and the assertions stay short and readable.

Right now TagsTests has a private static SubjectsOffered that gets the MultiSelectComboDropDownList named m_subjectDropDownList, takes its Boxes and projects each box's Text into an array. Another test writes that same chain inline, once for m_gradeDropDownList and once for m_subjectDropDownList. The logic is identical each time and only the list name changes, so a per-list private helper doesn't generalise. The shared test helpers already hold Get, Boxes and Choose, and Choose takes the form plus a list name. So I'll add a public static Offered(form, list) there that returns the box texts as a string array.

In TagsTests I'll delete SubjectsOffered and call Offered(form, "m_subjectDropDownList") in both assertions. In the other test I'll collapse the two multi-line expressions the same way. Behaviour doesn't change: the order is still the order Boxes yields, and assertions such as the one expecting { "Number", "Measurement" } after choosing Grade 1 and Grade 3 should pass exactly as before. Because this is pure refactoring, the existing assertions are the check and no new test is needed. It may be worth a look for other places that still build this chain by hand.